Under Mono, deleting the selected rows from a data grid removes the wrong rows. A list saved afterwards still holds the records that were meant to go, and later Move Up/Down acts on the wrong row. The selected records should really be deleted everywhere: in the list page's Delete command and in the query and SQL result windows' Delete key.

DeleteRows today walks SelectedRows from the last index down to zero and calls DataGridView1.Rows.Remove on each one. It counts on removing a bound row also removing its record from dt. Under Mono that is not what happens: Rows.Remove on a bound grid drops the grid's last row and leaves dt untouched. So the saved list is wrong, and the grid no longer matches the data. The fix is to go through the data instead. I take the selected rows into a list first, because each delete changes the selection. Then I cast each row's DataBoundItem to DataRowView and call Delete, and the grid follows dt. After that, Mono leaves Source.Position one row past the grid's CurrentRow. Move Up/Down rebind the grid and use Source.Position, so they would move the wrong row. I set Source.Position to the index of CurrentRow to bring the two back in step.

Loops that walk SelectedRows backwards calling Rows.Remove are in the KeyDown handlers of the other grid windows and need the same change there. Tests should select one row, delete it, and check the CSV output or the saved list file. One test should also run Move Down after a delete and check that the row left selected is the one that moves.